The module's container cannot provide the machine-to-machine OAuth service, so client-credentials logins cannot be resolved. Services that take the config repository as its concrete class and set its configuration root must share that instance with everyone who asks through the config-repo interface.

Today the module registers the config repository only as IOAuthConfigRepo, bound to WawiOauthConfigRepo, next to the token repo and the login service. Nothing registers IOAuthMachineToMachineService, so the container cannot hand it out. The services take WawiOauthConfigRepo as the class and give it the configuration root. The OAuth:{id}:… settings probably come through that root, so the config repo can override its endpoints and callback. If the class and the interface were each registered on their own, probably two repo objects would exist. Code that asks for the interface would then get one that never received the configuration root.

My fix is to register WawiOauthConfigRepo as its own type and then point IOAuthConfigRepo at a factory that returns resolver.GetInstance<WawiOauthConfigRepo>(). Both ways of asking then share one object. After that I add the machine-to-machine service next to the login service. I still need to check that RegisterTypeInstance really gives a single shared instance, or this sharing would fail. A test should resolve both registrations and check that they return the same object, with the configuration the services set.